The game has no way for players to compete with one another. The only trace of a ranking in the save is a single "last week's final rank" number, and nothing uses it in any meaningful way.

We want a weekly leaderboard. Players who buy in are placed in a ladder bucket according to the earnings they started the week with. They are ranked by how much they grew those earnings during the week, measured in percent. The board shows a countdown to the week's end (Monday) and how long the player needs to overtake the next place.

Ranks, the player's best rank, trophies and the week's outcome must survive restarts and carry across week boundaries.

The saved State today holds notification settings, the GPGS login flags, `m_stayAnonymous` and a single `m_lastRank`, which is documented as last week's final rank. It then holds the unlocked upgrades. The game base offers a few static formatting helpers such as `PrettyPrintTimeDuration`, but nothing suited to a live board. The new competition connection keeps the server's ISO week in `EarningsCompetionConnect.s_weekOfYear` and scores a player as weekly earnings over start-of-week earnings, times 100. So the save has to remember enough to tell which week its numbers belong to, and what happened when a week closed.

I am widening `m_lastRank` so it means the current rank on the board. It is kept through the week, so once the week is over it naturally becomes last week's final rank. Next to it go a number of fields. `m_bestRank` defaults to `int.MaxValue` so that any real rank beats it. There is the buy-in flag, a flag for whether the ladder tutorial has been seen, and `m_weekOfYear`, which stays 0 until the first connection. Two pending flags cover the week's end: one for the summary still to show, one for the final rank still to commit to history. I am also adding last week's start-of-week earnings, a trophy count, and a dictionary from user id to the first rank seen for that user. The dictionary is initialised inline, like the upgrades list, so a save written before this change probably still loads with an empty map rather than null; that depends on the serializer and needs a check. `InSync()` compares the saved week with the connection's week, so callers can tell whether they are looking at stale numbers.

I am putting the display helpers as statics on the game base, next to the existing time printer, rather than on the connection component. The cards, the board header and the player-stats popup all need the same score text and countdowns. Keeping them here also means they can be called without a connected component. `GetLaddetAsset` loads the "Ladder" resource that the bucket lookup reads; the name is odd but I will leave it.

The helpers have several edge cases. `FilterBoardEntry` drops entries that have no user id or whose score is NaN or infinite, because those cannot be ordered. `TimeToOvertakeString` handles four situations. A place of 0 or less reports "In the lead!". Zero start-of-week earnings or non-positive profit reports "--" instead of dividing into nonsense. A deficit that is already closed reports "Overtaking!". Any other case gets a day/hour countdown. Both countdown helpers clamp negative seconds to zero. `ContainsUnicode` marks display names with characters above 127, which the plain font cannot draw.

Two static flags join these. `s_testEndOfWeek` lets a simulated week end run without saving. `s_weekEndTimer` says when the board's week countdown is running. The connection, the database controller, the board and the card scripts change alongside this, and they rely on these fields and helpers.

Tests should pin down several things. Buying in spends the cost and starts a connection, and the board lists entries top first. `m_lastRank` follows the player's place; in the scenario with one rival scoring 50, that place is 2. A card shows the score as "50.0%", which depends on "N1" formatting under the test culture. Crossing the week sets the pending flags and moves `m_weekOfYear`. Entries with NaN scores or empty ids never appear on the board.